The champion stats list in the inventory menu still builds its scrollable list with the old per-page, gap and item-height arguments, which the reworked list constructor no longer accepts. This should be brought in line so the menu compiles again and keeps the same vertical spacing between stat rows. While there, the reflection-style ChampionVO getter and setter should use the member normally instead of reading and writing it through base.

The inventory screen creates list_stats as a LINEAR_VERTICAL ScrollableListBase of ChampionStatItem. It passes n_PerPage: 2, n_Gap: 08 and n_ItemHeight: 27. The constructor now takes itemScale, indexIncrements, columnSpacing, rowSpacing and a few other settings, so those named arguments no longer bind. The old gap of 08 was the space between stacked rows, so I map it onto rowSpacing: 08. I keep the 0.85f scale and both rectangles as they are. There is no counterpart for per-page or a fixed item height. I am dropping them and assuming the strategy sizes rows from the items. I need to check on screen that two 27-pixel rows still look right, and a test or visual check should confirm the stats keep their spacing and do not overlap.

The property accessor switch handles case 0x0000000A by reading and writing ChampionVO through base. The Quest menu gets the same cleanup for ListTabs. Writing ChampionVO plainly resolves to the most derived member, which is what the accessor should expose. If this class ever declares its own ChampionVO, it now gets used instead of being skipped. Other callers that still use the old list arguments probably need the same update.